ShareNotifyType has Anonymous and Daily members that duplicate Updated and All. Callers in ShareService and ShareExtensions compare against the duplicates, so the same notification mode has two names. Each mode should have one name: Daily folds into Updated and Anonymous into All.

Today ShareNotifyType declares ExplicitPrincipals, Anonymous, Daily and Message after None. The comment above them says cyroRel.Web.EnterpriseServices (065) names these members and no part declares them. In practice Daily means the same thing as Updated and Anonymous the same thing as All. ShareService.AddShare sets notifyAll only when the notify type is Anonymous. ShareExtensions.ToListOfIdsToNotify and ToUpdatedShareDTO treat Daily as the daily-digest case. I am dropping the two duplicates instead of keeping them as aliases, because two names for one mode keep inviting checks that match one and miss the other. The callers switch to All and Updated, and the comment records the mapping. ExplicitPrincipals and Message stay. The sibling enums that lose FlatAU and TEXT follow the same pattern.

The serialized values "anonymous" and "daily" will no longer deserialize. Any stored or incoming payloads that use them probably need a look. Tests should pin three things. Updated yields an id list, and an empty one when nobody is marked for mail. Any other type yields null. All sets notifyAll.